HIBC LIC Data Matrix and ISBT 128 Data Matrix barcodes cannot be rendered today: laying one out just throws a missing-encoder failure. Users printing healthcare labels need both symbols to validate their data, encode it and show the right caption, as other symbologies already do.

Right now HibcLicDataMatrixBarcode and Isbt128Barcode are stub subclasses of DataMatrixBarcode in this file of placeholder symbologies. They store isExtended, showText and structure, but InitializeLayout throws MissingEncoder.Fail, so any label using them fails. The fix is real implementations, and since each needs its own validation, data building and caption logic, I'm giving each its own file and deleting the stubs here. Keeping both would define the same class twice.

HIBC LIC should follow the HIBC LIC QR Code and Aztec symbols: in normal mode insert the check character and validate against the primary, secondary and combined patterns; in extended mode accept a single pattern. ISBT 128 should reuse the linear Isbt128Symbology for validation, prefixes and the mod 37-2 check character, which goes only in the caption. Tests should cover bad data throwing BarcodeException 11000, the structure 0 caption grouping, structure 22 getting no prefix, and the extended-mode segment handling.